The fraction solver ("1/2+3/4*2/3" with + - × ÷ and brackets) and the fraction pages built on its helpers each return their own wording of "Invalid Input", and dividing by zero gets yet another message. The rest of the site is moving to one shared invalid-input message, so these pages should return it too, for bad input and for division by zero alike. The worked page should be plainer: the expression as a heading, the steps one per line, then the answer. Bare test answers must not change, so stored answer sheets keep matching.

Today `Solve` takes `sExpression`, `bShowSteps` and `bTesting`. It strips spaces, refuses anything over 200 characters, and parses by recursive descent in `Read`. Level 0 handles + and -, level 1 handles × and ÷ (also accepting *, x, : and /), and level 2 reads a number with a `\d+(/\d+)?` match passed to `ReadFraction`. Every operation appends a line to `lSteps`. On a zero divisor that line is the `ZeroDivision` HTML, and `Solve` later searches `lSteps` for that text to decide which error to return. Detecting an error by matching a string in a list of steps is fragile, and both error texts are local to this file, while the other pages now use `CommonClass.sInvalid`.

I will drop `ZeroDivision` and return `CommonClass.sInvalid` whenever `Read` gives null or input is left unread. The page that does one fraction operation also referred to `cSolveFractions.ZeroDivision`. It switches to the shared message in the same change, so nothing else should still need the constant, though I'll search the project for it to be sure. With one error result for everything, `Solve` has no reason to tell the failures apart.

Next, `Apply` should own all of its null handling. At present `Read` checks `dRight` for null before calling it, and `Apply` buries its zero check in a nested ternary. I'll give `Apply` an early return of null when `b` is null or when the operator is ÷ and `b[0]` is zero. `Read` can then call it unconditionally and log a full step when the result is non-null, and a blank line when it is null. After a null, `dLeft` is null, the loop stops and the whole parse fails, so the blank step line added in that case never reaches the page. The single-operation page reads its second fraction and passes it in, and it benefits from the same guard.

For `ReadFraction` I'll use one anchored regex, `^([0-9]+)(/([0-9]+))?$`, and parse its groups. This replaces splitting on '/' and calling `TryParse` with `NumberStyles.None`. Writing `[0-9]` instead of `\d` keeps it to ASCII digits, so `BigInteger.Parse` can't meet a character it rejects, and the `Globalization` import goes. The level-2 match in `Read` also switches to `[0-9]`. Its `Success` check can go, because a failed match has an empty `Value` and `ReadFraction("")` gives null. Signs, mixed numbers, "1/2/3" and a zero denominator all still give null. A leading minus will probably still be invalid, but that depends on the bracket branch of `Read`, which I'll check.

The page output becomes the expression in an `<h3>`, the steps joined with `<br/>` without "Step n:" numbering, then the answer. `Solve` will always include the steps, so it loses its `bShowSteps` parameter. The public `Solver` keeps its signature for its callers, but it no longer uses `bShowSteps`; I'll check how those callers use that flag. The `bTesting` path still returns only `Show(dValue)`, so test-yourself answers don't move, and the decimal-to-fraction page now builds its answer through `Show` as well.

Tests should check that "1/2+3/4*2/3" gives "1" in testing mode and that "(1/2+3/4)*2/3" gives "5/6", confirming precedence and brackets. Each of "1/2÷0", "1/2:0/5", "1/0", "1/2+", "1/2/3/" and "(1/2" should return `CommonClass.sInvalid`, as should input longer than 200 characters. `ReadFraction` needs cases: "3/4" gives {3, 4}, "5" gives {5, 1}, and "-3/4", "1/2/3", "a/b", "3/0" and "" each give null. `Apply` should give null for a null `b` and for division by zero, and the correct raw sum for "+".